The pause popup builds its two menu entries in variables named item and item2. Those names say nothing about which entry is which, so the click handlers are easy to mix up. The variables should be named for the "Continue" and "Back to Menu" entries they hold, with no change in behaviour.

This file builds two SimpleMenuItem objects on m_Menu. Both use the same menuFont and a FontSize of 0.07. The first, "Continue", has an OnClick that calls TransitionPopupOff(this). The second, "Back to Menu", plays "ProteinDissolve", takes the popup off, and then transitions to a LevelSelectScreen. They are held in item and item2, and the handlers are assigned by those names. When I read item2.OnClick I have to look back to see which entry it is. I will rename them to continueItem and backToMenuItem so each handler assignment says which entry it belongs to.

This is a naming cleanup, like the levelIndex to levelNumber rename that goes with it elsewhere. The constructors, labels, fonts, sizes and handler bodies stay the same, and so does the order they are created in. The comment about removing the popup before the level select screen stays where it is. Both variables are locals, so only their uses inside this method change, and there is nothing new to test. A compile and a quick click on both entries will confirm the behaviour is unchanged.